Every test class that needs a playable level builds its own world by hand. Each one repeats the same setup: the game controller, a road of linked points, the level controller, the unit controller and its door, and in some classes a camera, a bubble, workers, fields and sprites. LevelCoreTests holds a full private copy of this. The copies drift apart in small ways and make each test hard to read. I want LevelCoreTests to build its levels, workers, fields, danger spots and sprites the same way the other test classes do. The checks it makes must stay the same.

LevelCoreTests builds its world with a private BuildLevel. That method takes tuples of x, y and an explicit array of link indices. It creates GameController, a CWaypoints road, a CLevelController and a CUnitController, and places the door at the first point. The class also carries its own BuildWorker, BuildField, PlaceDanger and NewSprite. They repeat almost line for line what InteractableTests and CharacterTests do, with small differences: a default collider radius here, a 0.5 radius there, SetActive toggling in one copy and not the other. The world setup is being pulled into the shared LevelScene helper in the Example namespace, and this class should sit on it like the others.

The main design question is how roads are described. The helper's Road takes plain Vector2 points and probably links each one to the next, leaving the last unlinked. The other classes drop their trailing Links.Clear() when they switch to it, which supports that reading. I could keep a tuple overload with explicit links in the helper, but almost every road in the suite is a simple chain. So I'd rather have BuildLevel take Vector2 points and patch the few odd graphs by editing Links afterwards. That keeps the helper small and makes each departure from a straight chain visible in the test itself.

That patching has to be exact. In BuildRoads the old graph was 0→{4,1}, 1→2, 2→3, 3→nothing, 4→3 and 5→nothing. Chaining the six points gives 0→1 through 4→5. Clearing point 4's links cuts it off from 5, and adding 4 to point 0 restores the long branch. The 3–4 connection now runs 3→4 rather than 4→3, and 0's links are ordered {1,4} instead of {4,1}. Path finding probably treats links symmetrically, but I need to check that GetPath still picks the short way by distance and that point 5 stays unreachable. In the NearPoint test the old road was a chain 0→1→2→3 with point 4 (5,5) isolated. Clearing point 3's links after chaining reproduces that.

For the level itself, Level takes the door and the base drop point. Passing points[0] for both keeps the door where it was. It probably also sets up GameController, the unit controller and possibly a camera, which this class never had. A camera should not change road or worker tests, but it is worth noting. BuildWorker becomes the shared Worker<Worker> at a position with the worker type. BuildField becomes Field at a position with a "collect" work state of 3 seconds via Work, which should carry the worker type the old StateInfo set. PlaceDanger becomes a plain Field with DangerWeight set to 1. NewSprite becomes LevelScene.Sprite. With these in place the System.Collections.Generic and System.Linq imports are no longer used.

The edge cases are the small differences between the old private builders and the shared ones: collider radius, the worker's VisibleAtHomePoint, and whether an object is activated after its components are added. AddWorkerTarget picks the nearest free worker by distance, and a changed collider or a late Awake could shift that. The single-point level in PayPrice, built from Vector2.zero, must still work, which depends on Road coping with one point.

No new assertions are needed. The existing facts should pass unchanged against the shared builders. GetPath should return the shortest way and an empty path when there is none. NearPoint and RandomFreePoint should avoid danger. The nearest free worker should take the target, and a target should wait until a worker registers. PayPrice should be all or nothing and raise the change event. If any of them shift, the cause is a builder difference, and I fix it in the helper rather than in the test.